If I take a hash map's KeyList view and then call AddAll, the view goes stale. It doesn't report the added keys and its Size stays the same. Views taken earlier should keep reflecting the map's contents after AddAll, as they already do after single adds.

Today AddAll adds each incoming pair to a clone (temp). At the end it assigns temp.ToSpecific() to mThirdPartyDictionary, so the map now points at a new dictionary object. A key view handed out earlier probably still wraps the old dictionary. That view keeps showing the pre-AddAll contents, while the map itself has moved on. I still want the clone. It keeps the existing guarantee that an exception midway, such as the NotSupportedException that is caught, leaves this map unchanged. So I don't want to add directly into the live dictionary. Instead, once all pairs are in the clone, I'll write each pair from temp.ToSpecific() back into the existing mThirdPartyDictionary by indexer. The dictionary's identity then never changes.

The clone holds the map's existing pairs as well as the new ones. Writing those back by indexer should leave existing keys with the same values. AddAll never removes anything, so copying back is enough to bring the live dictionary up to date. The summary comment still says "swapped in", so it needs to say the pairs are copied back. The test should take KeyList before AddAll and, after merging a map holding "b", check that the view reports Size 2 and contains "b".